Two small tidy-ups are wanted in the file tools wizard code. The journal header format string in `operationPage_NextClick` is needlessly split and concatenated, which makes it harder to read. Separately, the comment above `wizardDescLabel_TextChanged` misspells "description". Neither should change behaviour.

In `operationPage_NextClick` the const `journalMessage` is built by joining two string literals, with the `{1}\n` placeholder sitting alone in the second. Both pieces are compile-time constants, so the compiler folds them into one literal anyway. The split adds nothing and only makes the format harder to scan. I will write it as a single literal. The resulting text and its `{0}` and `{1}` placeholders stay exactly as they are, so any later formatting call that uses it behaves the same. I am not rewording the message, since the journal text may be compared or parsed elsewhere, and that still needs a look before any wording change.

The other fix corrects "descriptione" to "description" in the comment on `wizardDescLabel_TextChanged`. It is comment-only.

Nothing else needs to change. A test, if any, would only confirm that the formatted journal header still matches the exact text it had before.